The view's event plumbing is broken in several places. A handler added through IAlwaysView.OnCultureChanged is never called, and a country-code change never raises the event for anyone. A Sequence.Inactive message that arrives without a preceding Active or NoMessage is dropped, although the comment there says it should reach the callback. Changes to the linear-classification item are not passed on to the item's own subscribers. The status arrays for the connect sequence and for single-data-access verification are one entry too small. These should behave as documented so hosts get their notifications and complete status lists.

The culture event is the clearest fault. The explicit IAlwaysView.OnCultureChanged accessors ignore `value`. Adding or removing a handler only adds or removes the view's own CultureChanged handler, so the real subscriber is never attached. The setter for the country code has a similar bug. It builds _objCurrentCulture, checks that OnCultureChanged is not null, and then adds CultureChanged once more instead of invoking the event. Each change therefore piles up another handler and notifies no one. I want the accessors to forward `value` to the backing event. The setter should raise OnCultureChanged with this and a new CultureArgsEventArgs carrying _intCountrycode. The old summary comment on the accessors describes the broken behaviour, so it goes.

In the sequence switch, the Sequence.Inactive case opens with an early `break` when blnWriteActive is false. That contradicts the comment just above it, which says such an Inactive still passes through to the callback. The following check, `blnWriteActive == true && !_blnAdjustActive`, already guards the state reset. Removing the early exit lets the unmatched Inactive fall through without clearing anything it shouldn't. In the classification-change handler, I forward the incoming notification with objSvItem.RaiseEvent(objValue, lStateInfo, bShadowValue). I place it after reading CurrentLinClassification and before the comparison with _intClassificationType. Item subscribers then see every update, while the classification-specific reaction still runs only when the value really differs.

The connect routine allocates StatusInfo with 6 slots and fills it by arrayIndex. It can probably write one more entry than that, so I size it to 7. VerifyDatasetandUpdateforSingleDataAccess allocates 20 slots and writes only failures, so I raise it to 21. Its summary comment states the overflow threshold, so I update it to say more than 21 failing items throw. Growing a fixed array is the smallest change that keeps callers' indexing intact. Switching to a list would alter what callers receive, including the trailing null entries that some readers skip.

Tests should pin down several things. A handler subscribed through IAlwaysView is called exactly once per country-code change, with the new code in its arguments. After unsubscribing, it is no longer called. An Inactive with no prior Active reaches the callback. A subscriber on the classification item gets notified even when the classification value is unchanged. The connect path can fill all its status entries without an index error. A dataset with 21 failing items verifies without throwing.